The XY chart decides whether a curve has changed by comparing it against a cached curve id, but it keys that comparison on the curve's visu data id. Key it on the curve's order instead, so unchanged curves are not reported as changed, and real changes are still detected.

Right now each enabled curve is checked with curve.VisuData.Id against ChartState.SeriesSettings[curveIndex].CurveId. When they differ, the cache is set to the id masked with 65535, the series is made visible, and curvesChanged is raised. The masking is one problem: any Id above 65535 is stored truncated, so the next comparison fails again and the curve is probably flagged as changed every cycle. The per-slot cache is also meant to follow the curve's position in the chart, and curve.Order describes that more directly than the visu data id. So I switch both the comparison and the stored value to curve.Order and keep the same mask.

Disabled curves are still skipped, and the comment's rule stays the same: a difference is reported once, then cached. The segment setup for running clients changes along with this, so I need to check that the refresh path still fills segments after the first detection. A test should run several cycles and confirm the curve is drawn: the red point near the top of the plot and the black X axis at its foot.